The method that builds power-up templates repeats the same setup for the speed boost, coin magnet, slow motion and extra life items: create a named prefab object, attach the applier, set its duration and set the shared power-up icon. Each copy has to be kept in step by hand, and adding another timed power-up means pasting the block again. I want each of these items set up through one common path, so the icon and duration are handled the same way everywhere. The resulting templates must behave exactly as they do today.

Right now each case in the switch on PowerupType except CoinShower does the same four things. It creates a GameObject with the power-up's name and calls AsPrefab on it. It adds the applier component, sets duration, sets iconKey to "powerup_icon", and returns the object. The only per-type differences are the name, the applier type, the duration (5f for the timed ones, -1f for ExtraLife, which is held until the boat dies), and, for SpeedBoost, an extra speedBoostValue of 500f. I plan to fold the shared part into a small generic static helper. It takes the name and duration and returns the typed component. Returning the component rather than the GameObject lets SpeedBoost still set speedBoostValue, and the other cases just return .gameObject.

For the helper to set duration and iconKey generically, I constrain T to PowerupItem. That constraint probably needs a check. All four appliers have to derive from it, and it has to expose both fields and be a Component so AddComponent<T> compiles. If any of them carries its own field of the same name instead of using the base one, the helper would set the wrong one. CoinShower stays as it is. It uses a 1f duration and never sets an icon, so sending it through the helper would give it an icon it does not have today.

The ExtraLife comment about being untimed stays with its case. A test should build each PowerupType and check the object name, the applier type, the duration (including -1 for ExtraLife), and the "powerup_icon" key. It should also check that SpeedBoost keeps 500 as its boost value and that CoinShower still has no icon.